The sequence renderer positions its line-number and block-number labels by passing bare integer alignment codes (33 and 9) to GetTextwithStyleAndFamily. Nobody reading the call can tell which corner each label is anchored to. These should be replaced with the named alignment values so the intent is readable and the code stays consistent with the other chemistry label renderers, with rendering output unchanged.

In the sequence label code, each wrapped line gets a start index. That index is drawn at the unit position shifted left by half the spacing, using alignment code 33. Each block gets a block index, shifted up by half the line spacing, using code 9. Both numbers go straight into GetTextwithStyleAndFamily's alignment argument. Judging by the offsets, 33 anchors the line number at its upper-right corner, so it sits left of the first residue. Code 9 anchors the block number top-left. The same kind of cleanup is happening in the other renderers: one label call trades 9 for CanvasText.TopLeft, and the delta label trades 10 for MoleculeRenderer.LeftCenter. So I'll use CanvasText.TopRight for the line index and CanvasText.TopLeft for the block index.

The catch is that this must be purely cosmetic. I still need to check that CanvasText.TopRight really equals 33 and CanvasText.TopLeft really equals 9. If either constant holds a different value, the labels move. I'm not changing the offsets, the index arithmetic (using SequenceGroupWrapSize and SequenceGroupBlockSize), Selectable, or the layer assignments. A test, or a before-and-after render comparison, should confirm that the line and block number positions and bounding boxes for a wrapped, blocked sequence stay identical. That covers both the first line and a later block.